The camera field-of-view field in the menu screens is named iCameraAngle. The "i" prefix suggests an integer, but the field holds a float in degrees, so the name misleads anyone reading it. Rename it so the prefix matches the float type, and do so consistently across all screens.

In this screen the field is declared as a private float set to 39.78025f. It is used once, converted with MathHelper.ToRadians and passed to Matrix.CreatePerspectiveFieldOfView to build cameraProjectionMatrix. The code uses Hungarian-style prefixes elsewhere, such as fMainMenuRotationZ for a float and iCurrentState, probably an int. That makes the "i" on a float an inconsistency and not a deliberate choice. Renaming it to fCameraAngle fixes the prefix. Changing the type to int would not work, because it would drop the fractional angle.

Several other screens declare their own copy of the field, with values of 41.28f or 39.780250f, and they need the same rename. Otherwise the naming stays mixed. A shared constant could also be an option, but the values differ between screens, so I am keeping each field local. The rename is purely textual, and both the value and the projection call stay as they are. A compile plus a quick visual check of each screen should be enough; there is no behaviour for a test to pin down.